While the text box has focus, every keystroke re-applies the text area's padding, even when no button comes or goes. When the drop-down button appears or disappears as the items change, the padding is not adjusted. The text area should make room only when a button is added or removed.

In this text-changed handler, SetPadding runs inside the FirstTextSet & Focused branch, right after InitializeConfirm or RemoveConfirm. So it runs on every edit while focused, whether or not the confirm button actually changed. InitializeCombobox is called after that branch, and it can probably create or drop the DropDownButton, but no padding update follows it. Moving the call after InitializeCombobox would fix that gap, but it would still fire on every text change. Instead, I record whether ConfirmButton or DropDownButton exists before both steps. I call SetPadding once, after InitializeCombobox, only if that state differs.

One edge case: if one button leaves while the other arrives in the same pass, the "any button" state stays the same and no padding update happens. I still need to check whether SetPadding depends on which button is present. ShowWaterMark runs before any of this, so a test should confirm the watermark panel still fills the client area and hides and returns with the text. A test should also check that padding changes when a button appears.